Creating an empty table at a path that points inside a feature dataset is not allowed, and both CreatEmptyTable overloads correctly reject it. However, they delete whatever already exists at that path before they check the path. A caller who passes a dataset path therefore loses the old data and still gets an error. The rejection should happen first, so an invalid path leaves existing data untouched. Separately, when these methods give up early or hit an exception, the workspace they opened is never released. That leaks COM references in long-running tools and can keep data locked.

Both CreatEmptyTable overloads work the same way. They resolve the workspace path, dataset name and table name from tablePath. They create or open the workspace through WorkSpace.CreateWorkspace, call DataSet.DeleteGeoData on tablePath, and only then check whether datasetName is non-empty. If it is, they set msg to the "cannot create table in a dataset" text and return null. By then the delete has already run. A path inside a feature dataset can wipe an existing object and still fail, which is the worst result. The comment in the public overload already admits this.

The fix for the ordering is simple. I move the datasetName check ahead of DeleteGeoData in both overloads, so the cheap validation happens before anything destructive. The rejection message stays the same, and so does the msg from a failed delete. Only the order changes. The private overload that takes IFields has the same flaw and gets the same treatment, so the two do not drift apart.

The second problem is the IFeatureWorkspace. It is declared through an out variable inside the try, so the catch block cannot reach it. Neither the dataset-name return nor the delete-failure return releases it. I hoist the declaration above the try and initialise it to null. Then I release it on each early return after a successful CreateWorkspace, and in the catch. Each release uses the guard the rest of the project uses: non-null and Marshal.IsComObject, then ReleaseComObject. That covers an exception thrown before CreateWorkspace assigned anything. On the path where CreateWorkspace itself returns false, I leave things as they are, since the workspace is probably not usable there. That is worth confirming in WorkSpace.CreateWorkspace.

A finally block would look tidier, and CopyRows is getting one for its insert cursor. Here, though, I do not want to change how the success path handles the workspace after CreateTable. It may already release the workspace, or it may rely on the table keeping it alive. A blanket finally release could double-release it or pull the workspace out from under the returned ITable. Explicit releases on the failure exits keep the success path exactly as it is. Sibling code that creates feature classes is being moved to the same hoisted-variable pattern for its workspace, which keeps this consistent. That code allows datasets, so its delete-then-dataset ordering is a separate question.

For tests, the key case is a tablePath under a feature dataset where an object already exists at that name. The call must return null with the dataset message, and the existing object must still be there afterwards. A valid standalone path must still replace an existing table and return a new empty one. A path where DeleteGeoData fails should return null with its msg and not throw. Repeated failing calls in a loop should not leave the workspace locked.